The Mac common UI code that builds context menus (tool chest items, search results, document cells, markup layers and status) no longer compiles. `Mirilix.Framework.Redline` is now a type rather than a namespace, so the plain `using` directive for it fails. Unqualified `Factory` calls may also resolve ambiguously or not at all. Every menu-building call site needs to compile again and keep producing the same context menus and menu items as before.

Today this file imports `Mirilix.Framework.Redline` as a namespace and calls `Factory.GetContextMenu()` and `Factory.GetMenuItem(...)` unqualified in `BuildToolChestItemMenu`, for the context menu, the Delete item and the properties and drawing mode toggles. Since Redline became a type, a namespace `using` on it is invalid, and the nested `Factory` stops being reachable that way. I could fully qualify every reference, but that is noisy across several files. Instead I add `using static Mirilix.Framework.Redline;` so the other nested members stay reachable unqualified. I also add an alias, `Redline = Mirilix.Framework.Redline`, and write `Redline.Factory` at each call. A bare `Factory` might clash with another `Factory` brought in by a different import such as `Mirilix.Framework.Menu` or `SelleTro.Framework`, which I still need to check. The explicit prefix keeps it unambiguous either way.

The same edit has to go into every file that imported the old namespace: the menus class, the document browser, the search results view and others. Their arguments and lambdas stay exactly as they are. I still need to confirm that nothing in `Mac.Common` is itself named `Redline`, since that would conflict with the alias. I also need to confirm that every other Redline member these files use is reachable through `using static`. The main check is that the Mac projects build, plus a quick look that each menu still shows the same entries.